The sprite cell-hit code works out texture pixels per local unit by explicitly casting the texture width to float before dividing by the sprite's local width. The cast is redundant noise. Tidy it away while keeping every cell index and size exactly as now.

Both the touch-to-cell lookup and the layout setup compute `ratio` as the texture `width` cast to float divided by `localWidth`. `localWidth` is assigned from `spriteRenderer.size`, whose components are floats, so C# already promotes the int `width` and does float division without the cast. Dropping it should leave `ratio`, and therefore `cellWidth`, `cellHeight` and `cellIndex`, unchanged.

Before I rely on that, I need to check that `localWidth` is really declared as a float field. If it were an int, removing the cast would quietly turn this into integer division and truncate non-whole ratios. I am leaving `cells = width / blockWidth` alone, since it is meant to be an integer count. A test should pin down the example in the comment: a 400 px texture, `localWidth` 4 and a 50 px block give ratio 100, and local x 0.3 gives coordX 2.3 and cell 4. It should also cover a non-integer ratio, such as `localWidth` 3, to confirm the fractional part survives.